The client can request, refuse or accept a face-to-face trade, but it has no way to tell the server which item is put in or taken back, or how much gold. That leaves the trade window unable to carry out an actual exchange. The GOODSEXCHANGE message (171) needs to carry that value so both players can finish a trade.

Right now SpriteGoodsExchange sends four fields on command 171: our RoleID, the other role's ID, the exchange type and the exchange ID. That covers request, refuse, accept and cancel. Putting an item in, taking one back and setting gold all need a value: the item's DbID or the amount of gold. The message has no slot for it, so the new trade window has nothing to send. I'll add a fifth field, a long `param` that defaults to 0, and always write it into the message. Because of the default, existing callers such as the request and accept paths compile unchanged and simply send 0. I'm using a long, not an int, so the field can hold a goods DbID or a money amount. I'll also document the type codes (1–7, 9) in the summary.

The server's parser for 171 probably has to accept the fifth field, and that still needs a check. A test should take two players through a refusal and then an acceptance. Each puts in goods or gold, both confirm, and the test asserts that the items change hands.